Several test classes set server config rows by calling a helper that lives on the StartTests class. Because of this, unrelated test files depend on StartTests. The helper should sit with the shared phone test harness, so every test can seed config values without reaching into another test class.

Right now the helper `Config(Store store, int id, string valor)` is a static on `StartTests`. It finds the row in `store.Data["config"]` whose `id` matches and sets that row's `valor`. The coupon and shop tests call it as `StartTests.Config(store, 3, "0")`, and so does the iOS config test elsewhere. That couples these files to one specific test class when the code is really harness plumbing. I'll move it onto `Phone`, next to `Start`, with a short doc comment. Putting it on the harness is better than making a separate utility class, because every caller already passes it as the seeding lambda to `Phone.Start`.

Then each call site changes to `Phone.Config`, both in `StartTests` itself and in the other test files. With the helper gone, `StartTests` no longer needs `System.Text.Json.Nodes` or `Telnevex.Server`. The other test files probably don't need `System.Text.Json.Nodes` either, though I should check whether each one still uses it before removing the using. The body of the helper stays the same, so the existing tests pin down that behavior. No new test is needed.